The plate-read scatter for endpoint and allele experiments no longer works with the analysis terms the settings now offer. Those terms are the pre-read and post-read values, both raw and normalized, plus the post-minus-pre difference and the post-by-pre ratio. When one of them is selected, the scatter, its per-well values and its p-values come out empty or wrong, and the default plotted term is one the settings don't list. The scatter, per-well lookup and p-values should follow the offered terms, so allele calls work for these experiments again.

The scatter result class decides what to plot and evaluate with `m_scatterPointType`. For the endpoint-style protocol the constructor sets it to `AnalysisTerm.EndpointRFU`; the real-time protocols take the other branch. Three places then switch on the term. One is the required-term check near the middle of the class, where `EndpointNormRFU`, `BackgroundNormRFU` and `BackgroundSubtractedNormalizedRFU` sit beside `dRn` and the Rn last-fluorescence terms and set `isRequired = true`. Another is the loop that gathers per-well values for the p-values. The last is the per-well value getter under `ProtocolType.EndPoint`. The last two match only the endpoint/background vocabulary: `EndpointRFU`, `BackgroundRFU`, the two Norm terms, `BackgroundSubtractedRFU`, `BackgroundSubtractedNormalizedRFU` and `BackgroundNormalizedRFU`.

The settings now offer pre/post terms instead: `RPre`, `RPost`, `RnPre`, `RnPost`, `RPostMinusRPre`, `RnPostMinusRnPre` and `RPostByRPre`. A term from the settings reaches these switches and falls through to the default. The p-value loop then gathers nothing and the getter returns no value. The default term also isn't one the user can pick back, which is probably why the scatter looks wrong even before anyone touches the setting.

The data layout doesn't change. `Data[0]` is the first plate read and `Data[1]` the second, which the old comment called end-point and background. So the fix is a mapping of each case to the matching new term, not new arithmetic. `EndpointRFU` becomes `RPre` (element 0) and `BackgroundRFU` becomes `RPost` (element 1), and the Rn pair follows the same way. The subtracted and normalized cases map to `RPostMinusRPre`, `RnPostMinusRnPre` and `RPostByRPre`. The default becomes `RPre`, and the three normalized entries in the required-term check become `RnPre`, `RnPost` and `RnPostMinusRnPre`. I'll also fix the comment to say pre read and post read.

I could translate the new terms back to the old ones at the entry point and leave the switches alone. That would hide the mismatch behind a second vocabulary, and the p-value loop and the getter would stay out of step with the settings. Naming the offered terms directly in both switches keeps one vocabulary. Whether the old enum members are still used anywhere else needs a look before anything about them changes.

The case bodies keep their guards. The plain terms add a value only when `RValues` or `RnValues` has data for the well and the element is there. The subtracted, normalized and ratio terms always add one, using 0.0 when data is missing, so every listed well counts toward the length checks. Because of that, a change of term can change how many values feed the p-values, and the rename must not mix a term from one group into the other. Whether the subtraction and ratio bodies compute post against pre in the order the new names say also needs a careful read, since only the labels change here.

A test should build an allele experiment with two plate reads per well and switch the scatter through every offered term. For each term it checks that the per-well value equals the right element, difference or ratio of both raw and Rn data, and that p-values are produced. It should also cover a well missing its second element: skipped for `RPost` and `RnPost`, but counted as 0.0 for the subtracted and ratio terms. A fresh result should default to `RPre`.